Update and Flush on this parameter stream share a guard against running at the same time. When one of them is refused because the other is in progress, the refused call still clears the guard on its way out. A later call can then start while the first is still seeking and copying, and the two corrupt each other's stream position. A refused call should leave the other call's guard alone.

In the Update path, the `used` check and `used = true` sit inside the try that wraps the seek and copy. The throw on a set flag therefore goes through that try's cleanup, which probably resets `used` to false, so a refused Update releases the guard that the running Flush holds. Flush has the same flaw in plain sight. Its check sits inside a try whose finally sets `used = false` unconditionally. Any refusal clears the flag, and so does any exception from the BinaryReader work that runs before the check.

The fix differs between the two methods. In Update the check comes after the network read and just inside the try. I can move the check and the set out in front of the try, so the cleanup only ever runs for a call that has taken the guard. In Flush the check comes after reads that need the try's error handling, so moving it out is awkward. Instead I keep a local `guarded` that becomes true together with `used`, and the finally clears `used` only when `guarded` is set. Early failures in Flush then no longer touch the flag either.

A test should hold the guard with one call, confirm that the other call throws the "Forbidden simultaneously use" exception, and check that a third call is still refused. It should then check that the guard is free once the first call completes.